The grid's image lookups go through two helpers with the opaque names `a` and `i`: one resolves an image by key, the other by index. The meaning is unreadable at each call site in cell editing, text measuring and image retrieval. Give both helpers a descriptive shared name so the image resolution order reads clearly and stays easy to maintain.

When an edit starts, the editor image is resolved in a fixed order. It tries `item.GetImage(GetImageList())` first, then `this.a(item.GetImageKey())`, then `this.i(item.GetImageIndex())`, and the first non-null result goes to `xz.StartEdit`. The comment above that code repeats the names `a` and `i`, so it documents the order without saying what either step does. Measuring cell text uses the same key-then-index fallback. The image accessor that checks `aeu` also calls `a` directly. I want both lookups to be called `GetImage`. One overload takes a key and the other takes an index, so each call site reads as what it does.

Overloads fit better than two separate names such as by-key and by-index. The argument types already tell the two lookups apart, and the item API already uses `GetImage`. I need to confirm that no other `GetImage` overload with the same parameter types exists on this class. If one does, the key call could bind to the wrong method. The rename has to reach every caller in every file, including the one in the accessor around `aeu`, and the comment must be updated to match. Behaviour should stay the same. A useful test checks that the editor and text measurement still pick the item image first, then the image by key, then the image by index.